When timecard statistics are accumulated into a report row, the inbound, outbound and total average duration columns come out as runs of joined text rather than summed durations. Each call glues the new value onto the end of the existing string, so a row built from several timecards shows nonsense in those three columns. They should add up as time values and display in the same duration format as the shift, lunch and break columns beside them. The other time fields in this group should also start from a parseable zero.

Right now the method that folds in timecardStatistics treats c122, c123 and c124 correctly. It parses the current string with TimespanFormatter.Parse, adds the new seconds, and formats the result back. For c125, c126 and c127 it uses +=. These fields are strings, so that appends InboundAverageDuration, OutboundAverageDuration and TotalAverageDuration as text. The existing comment even says so. I want those three to follow the same parse, add and format pattern as their neighbours.

Doing that exposes a second problem. Parse has to see something it understands on the first call. The constructor already seeds c49 through c58 with 0.ToString(), and its comment explains why. The timecard fields get no seed at all, so they probably start out null. I will extend the seeding to c117, c118, c122 to c127 in the same style, so every parse sees "0" before any Assign call runs.

I need to check that c117 and c118 are not used somewhere that expects null or empty, because they are not touched in this method. Whether Parse treats a plain "0" as zero seconds also needs checking, since c122 to c124 rely on it too.

Summing averages is questionable in itself. That is how the neighbouring fields behave, so I keep it consistent rather than redesigning the averaging here. c128 still stays out of the accumulation. The c129 and c130 lines are left untouched.

A test should accumulate two timecards with known average durations and assert that c125 to c127 equal the formatted sum. It should also assert that a freshly constructed object with a single accumulation gives the formatted single value, with no leading "0" or null text.